In the field guide's profile section, the avatar and colour pickers can be opened, but picking an entry in them does nothing. Choosing a picture or colour should save it to the player's profile, update the displayed avatar right away, and close that picker.

Right now the menu has SetPlayerAvatarEnabled and SetPlayerColorEnabled to show and hide the pickers, and the open-click handlers turn them on. Nothing handles a choice inside a picker, though, so the profile never changes. I'll add two public handlers, OnPlayerAvatarSelect(int) and OnPlayerColorSelect(int), that the picker buttons can call. Each one writes its value to PlatformManager.Instance.ProfilePicture or ProfileColor. Then it calls SetPlayerAvatar with the new value, paired with the other value read back from PlatformManager, so the unchanged half stays as it is. Last, it closes only its own picker through the existing enable setters. Using PlatformManager as the single source of truth keeps me from caching state in the menu. The picker buttons probably still need to be wired to these handlers in the scene.

The test should open both pickers and then select avatar 9 and colour 4. It should then assert three things: PlatformManager holds (9, 4), the avatar sprite is named "Player9", and both pickers are inactive.